Tidy up the reflection and XML helper code in Tools.Utilities. Several spots read an XML attribute's InnerText and then call ToString() on it, although InnerText is already a string. One boolean check compares processSubTree against true. These redundancies make the code noisier and trip analyzer warnings. The cleanup must not change behaviour: the same keys go into the hashtables, and the same branches run as today.

In the blocks that fill the hashtable from data type nodes, the code reads dataTypeNode.Attributes["name"].InnerText.ToString() three times per block: once in the Contains check, once in Add and once in the indexer assignment. InnerText on an XML node is already a string, so ToString() returns the same value and does nothing. Dropping the call leaves the keys identical, so lookups elsewhere that use these names should not be affected. Later duplicates still overwrite earlier ones. If the "name" attribute is missing, the Attributes indexer returns null and InnerText throws either way, so that behaviour also stays the same. The existing comment already warns about that case.

I could pull the name into a local variable to avoid repeating the lookup three times. That would be a slightly larger edit, though, and I want this pass to stay a pure removal of redundancy. The one in the recursive field walk, processSubTree == true, becomes a plain test of processSubTree; for a bool the meaning is identical. No callers or signatures change. Existing tests that check the hashtable contents, including the last-one-wins case for duplicate names, should pass unchanged, and that is what any test here should pin down.